When an Azure speech endpoint is created, the request body breaks if the endpoint's name, description or locale contains a double quote, a backslash or a newline. The JSON becomes malformed or changes meaning. These values should reach the service exactly as the user typed them.

The endpoint body builder writes its JSON by hand with a StringBuilder. It appends the locale, name and description between literal quote characters with no escaping, and the comment there says so. A name like Sales "EU" C:\voice therefore ends the string early. A description with a newline puts a raw control character into the string. The model body builder has the same flaw, so I'll fix both the same way. I'll pass each value through Newtonsoft's JsonConvert.ToString, which returns a complete quoted and escaped JSON string literal. That means the surrounding hand-written quotes have to go, or the values would be quoted twice. A null value probably becomes a bare null token instead of the empty quoted string the current concatenation gives, which is worth keeping in mind. I'm not switching to a full serializer for the whole body. The fixed fields like concurrentRecognitions and contentLoggingEnabled stay written as they are, so this change stays small.

The test should build both request bodies using a name with quotes and a backslash, plus a multi-line description. It should parse each body with JObject and assert that name, description and locale come back unchanged. For the endpoint body it should also check that the model id still ends up in models[0].id.